Each message's serializer leaves out field 1 for one "default" protocol code. For several message types that default is a member unrelated to the message itself. ReqBuyModeProduct skips MsgBuyModeProduct, ReqLogIn skips HashCodeUnmatchSCCode, and AckEndWorldBoss skips GetMoneyPotTaskRes. Each message should instead skip its own code: REQ_BuyModeProduct, REQ_LogIn, ACK_EndWorldBoss, and so on. The writer's default must be the same one readers assume when field 1 is absent. If it differs, a message sent with its normal code decodes as a different code, and a message with the mismatched code loses its code on the wire.

Today the ReqBuyModeProduct writer reads instance.code once into a local. It writes the field 1 header and a varint only when that code is not ProtocolCode.MsgBuyModeProduct, so MsgBuyModeProduct is the value that costs no bytes. Every other mapped code goes through the switch, including General, which is written as 08 00, and MsgBuyModeInfo, written as 08 A2 F2 01. A reader that finds no field 1 has to assume the same member the writer skipped. The message's natural code is REQ_BuyModeProduct, and that is probably what the type initialises code to. If so, the writer spends bytes on the common case. Worse, a reader holding REQ_BuyModeProduct as its default would turn an omitted MsgBuyModeProduct into the wrong code. The same mismatch appears in the sibling writers for AckFindOtherUser, ReqCancelBuild, ReqGetQuestReward, ReqLogIn, AckEndWorldBoss and others.

The fix is to compare against the member that names the message, here REQ_BuyModeProduct. I compare by enum member rather than by a number such as 31011 or by zero. The existing comments already stress that the skip is tied to a member and not to 0, and I keep that property. I am not touching the switch. Wire numbers come from the case lines, so renaming the default member does not move any value. The comments that name the skipped member need the new name, including the note in the 31001–31028 block, which will say REQ_BuyModeProduct is at 31011. I still need to check that against the case label actually used for 31011, and to confirm whether MsgBuyModeProduct and REQ_BuyModeProduct are distinct members or share a value.

For edge cases: if they are distinct members, a message carrying MsgBuyModeProduct will now be written explicitly, and one carrying REQ_BuyModeProduct will be omitted. That is a wire-format change both peers must take together. The matching deserializer default for code has to be checked in each affected type so it names the same member. The header-before-switch ordering stays as it is. That is a separate concern and outside this task.

Tests should serialize ReqBuyModeProduct with REQ_BuyModeProduct and assert that no field 1 bytes are emitted. With MsgBuyModeInfo the output should be exactly 08 A2 F2 01, and with General it should be 08 00. A round trip with the code set to REQ_BuyModeProduct should deserialize back to REQ_BuyModeProduct. The same default-omission and round-trip checks are worth repeating for each sibling message type whose default changes.